The discounted-price screen of the model card no longer builds against the current shared libraries. The enum values it uses for column header formats and for price types have been renamed upstream. Its imports also no longer resolve the formatting delegate, or the parameters type, the way the code expects. I want the screen to compile again and behave exactly as before. The level columns and price columns should be formatted as they were, and the purchase, sale and discounted prices should be read and written in the same grids. Users rely on it to set sale prices per store, colour and size.

Today this form sets up its browse columns with `AutoFormat.ForceFormat`. It passes `FormatHeaderType.titre1` through `titre4` for the four level columns and `FormatHeaderType.moneyHT` for the purchase, sale and discounted price columns. Everywhere it talks to `_ManagePriceModele` it uses `TypePrix.PrixAchatHT`, `TypePrix.PrixVente` and `TypePrix.PrixPromo`. That covers finding the first size with a price, filling a display row, recomputing the discounted price from a percentage, writing it back with `SetPrice` or `SetPriceEnMasse`, and refreshing a line. None of these names exist any more. The other screens in this project are also being moved to `FormatHeaderType.Niveau1`…`Niveau4` and `FormatHeaderType.Prix`, so the header enum has clearly moved to the new naming. The price-type enum has probably moved the same way, to `PAHC`, `PV` and `PVS`.

The fix is a straight rename, with no change in behaviour. Levels map to `Niveau1`–`Niveau4`. All three price columns take `Prix`, as the sibling screen does for its price columns. For prices, `PrixAchatHT` becomes `PAHC`, `PrixVente` becomes `PV`, and `PrixPromo` becomes `PVS`. I need to get the price mapping exactly right, because a swap would still compile but corrupt data. If the sale price and the discounted price were confused, the percentage edit would compute the new price from the wrong base. The handler would then write over the sale price itself. It's worth a quick look at the enum definition to confirm that `PVS` is the discounted grid and `PAHC` is the purchase price shown in `bColPR`.

The imports need attention too. `RepCommon.ProcedureFormatage` is evidently a type, not a namespace. A plain `using` on it is therefore wrong, yet the form refers to `PTransform` unqualified when it sets `procStyle`. A `using static` brings the nested delegate into scope without touching each assignment. Another screen writes `ProcedureFormatage.PTransform` fully qualified instead. I prefer the static import here because several columns are wired the same way. With `TemplateObjet` and `TemplateObjet.API` both imported, `ParamsControl` can be ambiguous or resolve to the wrong symbol. An alias, `ParamsControl = TemplateObjet.ParamsControl`, pins it without rewriting the `FormatColumns` signature.

The logic around the renamed calls stays as it is. A discounted price above the sale price is still capped at the sale price, both when a row is filled and when a line is refreshed, so the percentage never goes negative. A zero percentage still copies the sale price unrounded. The percent complement `1 - percent` still drives the computed price. The prix-multiple branch still decides between the bulk update and the per-size `SetPrice`. The size search still returns the first size that has a non-zero purchase or sale price.

Other screens in the project are being brought to the same names: the global price update screen and the lots screen. Its rights constants and header formats move with it. Anything else still using the old enum members will also need updating. A project-wide search for `moneyHT`, `titre`, `PrixPromo` and `PrixAchatHT` is the way to find them.

A test should pin down the price plumbing, not the cosmetics. It should write a discounted price through the same `TypePrix` value the form uses. Reading it back should return that value, and it must not land in the sale grid. It should cover a single-price variant, which goes through the bulk path, and a per-size variant. It should also check that a discounted price above the sale price is displayed capped. The new price tests, built on a model with a single-price red variant and a per-size blue variant, look like the right place to add this.